The code that loads room types names each room-type object `sala`, as if it were a room. Several other local variables in the controllers have typos or misleading names. The names should say what they hold so the data-loading and serialization code is easier to read and maintain. No behaviour should change.

In the reader loop that builds the room-type list, each row becomes a `TipoSala` held in a variable called `sala`. It is filled from CODTIPOSALA and TIPOSALA and appended to `tiposlist`. The name suggests a room rather than a room type, which is confusing next to the code that handles actual rooms. I'll rename it to `tiposala` in its declaration, the two property assignments and the `Add` call. The comment about the inner join stays as it is.

I'm taking the same pass through the controllers. `saslaslist` becomes `salaslist`, `tiposslist` becomes `tipossalalist`, and `tiporecurso` becomes `tiposrecursolist`, since it holds a list. I'm also removing a `using CalendarioReservas.Controllers` that is redundant inside that same namespace. These are local renames only, so the JSON output stays the same. A build plus a quick check that TiposSala still returns the same payload is enough.